The curve-based and branch-element-based ways of connecting with a tap each carry their own copy of the logic that gives the new tap a family symbol and turns it to match the tap it replaces. The copies can drift apart. Both paths should behave identically from one definition.

Today connectWithTap(branchCurve, tapSymbol, handOrientation, facingOrientation) builds the tap through the symbol overload and then flips hand and facing on the FamilyInstance, tracking a flipped flag. The branch-element method elsewhere repeats all of this inline. It changes the type id when it differs from tapSymbol, flips hand or facing when the dot product with the wanted orientation is below zero and the instance can flip, and then calls OwnerDocument.Regenerate unconditionally. I will lift the turning into a private helper that takes an already-made tap, and the symbol change into a sibling helper beside the symbol overload. Then both public paths can chain the two helpers instead of going through branchCurve, which the branch-element method does not have.

Both helpers must pass a null tap straight through, as the old early return of null did. One thing still needs a look. The inline copy regenerates every time, while the shared turning code seems to regenerate only when something flipped. Tests should cover a null tap, a symbol that already matches, an unchanged tap that needs no flip, and opposed orientations that cause flips on both paths.